Atlases registered as common or skill atlases are stored by name in the atlas registry. Their GameObjects are still destroyed when a new scene loads, so the registry then holds dead references after a map change. Registered atlases should survive scene loads, so icons keep drawing after the player changes map.

When an atlas is registered, the registry stores it in m_commonAtlas or m_skillAtlas under its name. Registering the same name again replaces the stored atlas. The registry then builds a placeholder GameObject with a UISprite for selection. Nothing keeps the atlas's own GameObject alive across a scene load. If it lives in the scene, Unity destroys it on the next load, and the dictionary entry turns into a destroyed object. That probably explains failures after a map change, such as the battle tests that leave a map and re-enter it.

The smallest fix is to call UnityEngine.Object.DontDestroyOnLoad on atlas.gameObject right after storing the atlas, in both registration paths. The alternative is to re-register the atlases after every load, which spreads the responsibility across callers. If an atlas is replaced under the same name, the old object stays persistent. It is probably worth checking later whether the old one should be destroyed. The placeholder objects may need the same treatment, which is a separate question still to be looked at. A test should load a new scene and then assert that the stored atlas is still alive and still resolves sprites.